The NorraTor and AdvancedDSP algorithm plugins still describe their pins, properties, shape category and module parameters with enum member names that the plugin framework no longer uses, such as EPinType.Input, EDataType.SampleFloat, EPluginPropertyType.NUMERIC, EShapeCategory.BLOCK, EPackageMode.WRITE and EDataFormat.FLOAT. This affects EnhancedStereoCapture and the related plugins. The plugins need to use the framework's current vocabulary so that they build against it again. Each pin, property and parameter should keep the same role it has today: audio-carrying pins, a user-editable gain, a processing block, and parameters written to the device as single-precision floats.

Today, EnhancedStereoCapture's constructor creates four pins: A1 and A2 on the left edge, and B1 and B2 on the right, at one third and two thirds of the block height. All four are typed EPinType.Input with EDataType.SampleFloat. It then registers a "Gain (dB)" property marked NUMERIC, BOTH_DIRECTION and NON_UI_VIEW_PROPERTY, and reports its shape as EShapeCategory.BLOCK. Later it builds the module parameters: a numeric gain with range -20.0 to 20.0, plus "Gain" and "Reserved" array parameters with Mode WRITE, all three with DataFormat FLOAT. Those member names belong to the old enum vocabulary, and the framework now expresses the same ideas with different members, so this file probably no longer compiles.

The work is a translation, not a redesign. I map each old member to the current one that carries the same intent, and I use the same mapping in every plugin that moves over. Pins carrying audio samples become EPinType.Analog with EDataType.Audio. Numeric plugin properties become EPluginPropertyType.PluginSpecific. The both-directions update becomes EPropertyUpdateDirection.Samelevel. A property the user edits becomes EPropertyUsage.UserSetting. The block shape becomes EShapeCategory.Processing. Device writes become EPackageMode.MemWrite, and float data becomes EDataFormat.SinglePrecisionFloat.

I could add aliases or keep a compatibility layer that maps the old names, which would save touching each plugin. I don't want that. It would keep two vocabularies alive and hide which meaning each plugin actually relies on. Updating the call sites directly keeps each plugin honest about what it declares.

The mapping needs care at the edges, because the old vocabulary was finer in places. NUMERIC, Int32 and Bool property types all collapse into PluginSpecific. Any code that branched on the property type to decide how to parse or display a value therefore probably needs a look. The old HIDDEN_PROPERTY and Default usages become None, which I need to confirm still keeps those properties out of the UI. In the AdvancedDSP plugins, ReadOnly parameters become ReadRequest and Word becomes Integer32. I should check that Integer32 really matches the width the firmware expects, since a silent size change would shift later offsets in the package. Nothing else in this file changes. The pin positions, property name, gain range and the dependency on a "Sampling Frequency" property stay as they are, including the existing null risk when no such property exists. The order also stays: pins are configured before the property so that ComputeAndTuneNotify finds them.

Every other plugin that uses the retired names has to move too. That includes the NorraTor channel-based plugin, with its "IN 0" pin and its "Channel Count", "Gain (°)" and "Step Count" properties, and the AdvancedDSP plugins with their factor and in-place-processing properties. Otherwise the solution as a whole still won't build. I'll search the whole project for the old member names so none slip through.

A test should construct EnhancedStereoCapture and pin down the result. It should check that there are exactly four pins named A1, A2, B1 and B2 at their positions, each Analog/Audio. It should check that "Gain (dB)" carries PluginSpecific, Samelevel and UserSetting, that ShapeCategory reports Processing, and that the gain, "Gain" and "Reserved" parameters use MemWrite and SinglePrecisionFloat where those are set. Similar checks on the sibling plugins would catch a wrong mapping, such as a ReadRequest where MemWrite was meant.